Three things about running an automaton over streams need fixing. In Int32 mode, a run stops early when the next four bytes do not happen to decode as a text character; for example, the value 0xE9 is never processed. When an asynchronous run in char mode fails inside Send, the output stream is never closed, so whoever reads it waits forever, and the caller has no way to wait for the run and see the exception. Finally, the input/output/match wrapper automata need to supply their own state copy, but the base class does not allow them to.

In Int32 mode the loop checks br.PeekChar() >= 0 before each ReadInt32. PeekChar decodes the upcoming bytes as a character, which has nothing to do with reading whole Int32 values. Bytes such as those of 0xE9 do not form a valid character, so the loop ends before the value is sent. The real question is whether at least one more value remains, so I will compare BaseStream.Position with BaseStream.Length. This needs a seekable input. Memory streams are seekable, but callers that pass other streams in Int32 mode probably need a look. The test should feed the little-endian bytes of 0xE9 to a Moore automaton whose table maps that code to a state with output 5, and expect exactly one output, 5.

In the char path, the BinaryWriter is closed only after the loop finishes normally. If Send throws, for example with IndexOutOfRangeException for a character beyond the table, the pipe stays open and ReadAll blocks. Wrapping the writer in a using block closes it on both paths. The existing stop rule for -1 or code 0 does not change, and the Int32 path still leaves its output open. RunAsync returns only the IAsyncResult from BeginInvoke, so nobody can see the exception. I will add an EndInvoke(IAsyncResult) that takes the delegate back out of the remoting AsyncResult, casts it to RunDelegate and calls its EndInvoke, which rethrows. The test should run "a\u00e9" through Words, read back { 1 }, and expect IndexOutOfRangeException from EndInvoke.

StateCopy builds on ShallowCopy and then copies CurrentState. For the wrapper automata to return wrappers that hold a state copy of the inner automaton, they must override StateCopy, so it becomes virtual. The wrappers also need to keep CurrentState in step with the inner automaton.